The plugin needs to build and run on .NET Framework 4.8 as well as on the newer runtime it targets now. Today the workbook component, like its sibling components and the Google sign-in code, relies on library calls that net48 lacks. So the older target does not compile, and users on that host cannot load the plugin. The wanted outcome is one codebase that builds for both targets with no change in behaviour. Each press still clears the previous warnings, and every backend call still goes through the same steps.

The workbook component keeps its messages in `_warnings`. Code running inside `Task.Run` writes to it with `Enqueue`, so it is probably a `ConcurrentQueue`. At the start of a run, on sign-out, and before a migration, the component calls `_warnings.Clear()` so that the output shows only the latest attempt. On .NET Framework 4.8, `ConcurrentQueue<T>` has no `Clear` method, and that is the first thing stopping the net48 build. The Excel workbook, table-in and write components use the same pattern, and `GoogleAuth` has the same kind of gap with `RandomNumberGenerator.GetBytes(int)`, `ReadAsStringAsync(ct)` and `Task.WaitAsync`.

I will keep the queue and drain it with `while (_warnings.TryDequeue(out _)) { }`. That compiles on both targets and needs no conditional compilation. I could swap the field for a locked `List<T>` or build a new queue each time, but replacing the field means touching every reader and writer, and the background tasks may still hold the old reference. Draining in place keeps the reference and the rest of the code unchanged. I will use the same loop in all four components so they stay consistent.

The draining loop is not atomic. If a background task enqueues while the loop runs, that message could be lost, or it could survive the clear. In this component every drain happens on the UI path before the work for the press starts. In the migrate path, `_busy` is set just before the drain, and the `Task.Run` that produces new warnings only starts afterwards. The order of "clear, then enqueue" is the same as it was with `Clear()`. On an empty queue the loop ends immediately. The sign-out delegate drains and then enqueues TW012, so the user still sees only that hint.

The backend calls are the second part. `ReadPagesAsync`, `WriteBlocksAsync`, `FillEmptySeedPagesAsync`, `CreateWorkbookAsync`, `SeedInputPagesAsync`, `ApplyFormatAsync` and `MigrateAsync` are called here without a token. They probably rely on an optional `CancellationToken` parameter in the backend interface. I still need to check how the backend signatures read on the shared build. Passing `CancellationToken.None` explicitly works whether or not that default exists, and it keeps the current behaviour exactly: these calls have never been cancellable from this component. Adding real cancellation is a separate change, and I do not want to mix it in here.

The other components need the same changes, and `GoogleAuth` needs small local helpers in place of the newer `RandomNumberGenerator.GetBytes` and `WaitAsync`. It also needs the parameterless `ReadAsStringAsync`, which means that read no longer sees the token, so cancellation there now has to come from the earlier `PostAsync`. `Path.TrimEndingDirectorySeparator` is also missing on net48, so the Excel component trims separator characters by hand instead. For "C:\" that still leaves an empty name, so EW020 still fires. After these edits I need to build for net48 and look for any other API gaps the compiler reports, including the `using System.Net.Http` import that the older target requires.

Tests should cover a few things. A second run shows none of the first run's warnings. A drain on an empty queue returns. Sign-out leaves exactly the TW012 hint. The folder-name fallback gives "project" for "C:\project\" and triggers EW020 for a bare drive root. The PKCE verifier still encodes to 43 characters. Finally, building the project for both targets should succeed, so the net48 build keeps being checked.